The synchronous patient filter waits only up to 5000 ms for the patient-related data copy. On larger data sets the copy is still running when that limit expires, so the method returns early: no message is sent, users are not copied, and the copy keeps running in the background. The synchronous path should wait for the copy to finish, the same way the asynchronous path does.

Today the synchronous method starts `_patientRelatedDataCopyService.CopyAsync` with `CancellationToken.None` and calls `copyTask.Wait(5000)`. On timeout, `IsCompleted` is false, so the method returns early. The message and user copy are skipped, but the copy itself goes on, which can leave a half-filled target result set. The asynchronous path simply awaits the copy with no timeout. The fixed 5000 ms limit is what makes the two paths behave differently.

I will replace the bounded wait with a plain `Wait()` that blocks until the copy ends. A fault still surfaces as an `AggregateException`, as it does now. After an unbounded `Wait()` the task is always completed, so the `IsCompleted` check no longer guards against a timeout. I will leave it in place and update its comment rather than remove it.

The comments about `CancellationToken.None` and the async path also need to change, because they describe the timeout behaviour. A test should run a copy that takes longer than 5000 ms and assert that the message and user copy still happen, and that a faulted copy still throws.